The reference editor for file-based references (the File path and XPath fields) still uses old enum member names from the shared raldelio libraries: DataControlType.FilePathSelect and TaskResultCriticality.Error. The libraries have renamed these, so the editor no longer lines up with them. It needs to build against them again while keeping the same fields and the same validation messages.

Right now the form defines two attributes, FilePath and XPath, and both are bound to DataControlType.FilePathSelect. The validation logs "File path missing." and "Xpath missing." with TaskResultCriticality.Error whenever the value is null or empty. The shared libraries have renamed their enum members. In the other editors I'm updating, Error becomes High, ERROR becomes High and CRITICAL becomes VeryHigh. Control types change the same way, for example TextEditArea to MemoTextBox and LabelTextBox to Label. So in this file FilePathSelect becomes ClientFileSelector, and Error becomes High as the level for an ordinary validation failure.

I'm mapping names one to one instead of adding compatibility aliases, so behaviour stays put. The empty-value checks, the message texts and the "pelviTec" source all stay the same. One thing still needs a look: whether ClientFileSelector really suits the XPath field, which shares the file selector, and whether HasTaskErrorsOrExceptions still treats High as an error. A test should check that an empty FilePath or XPath still logs exactly one error at High criticality.